The VQR slot tests have no coverage for a common path: free spins that are won while auto-spin is running. We want a test that checks auto-spin picks up again once the free spins are over, that the player can still stop it, and that the normal spin and auto-spin controls come back with no exceptions logged. The VQR scene setup is also copied between tests and leaves out the normal-game manager, so the scene these tests build is incomplete. It should be declared once and include every manager the game expects, so that tests reach the real game flow.

Two tests build the VQR room scene by calling RoomScene<Vqr.VuongQuocNormelorManager> with the same long list of component types. One is the plain join-and-spin test and the other is the multi-game test. The list has the hub, view manager, container, sound, top header, menu, select-room and free-spin managers. It has no Vqr.NormalGameManager. Join-and-spin is written without it, so nothing has shown the gap yet. The normal-game manager probably drives the ordinary spin loop, though, and that includes going back to it after free spins. A test that goes through free spins and then expects auto-spin to carry on needs it in the scene.

I'll move the scene construction into one helper, VqrScene, that includes NormalGameManager, and call it from both existing tests and from the new one. This keeps the three scenes the same, and the next missing manager only needs adding in one place. Patching the list in each test would let the copies drift apart again. The two existing tests should behave the same with the extra component, but I still need to check that adding NormalGameManager doesn't change the bet value or the room data they assert on.

The new test logs in, builds the scene, waits for the connection, joins the first room and waits until slot.GamePlayer is set. It then queues one FreeSpins result on the fake server, followed by ten Lose results, so there is plenty of padding and the auto-spin never runs out of scripted reels. It presses BtnAutoSpin and waits up to 60 for p.Server.SlotSpins.Count to reach 8. That is probably the triggering spin, the free spins, and at least one normal auto-spin after them, which shows auto-spin actually resumed and did not stop when free spins ended. At that point it checks that slot.View.CountFree is 5 and that BtnStopAutoSpin is still active. That visible stop button shows the UI is still in auto-spin mode and not the idle state.

Then it presses the stop button and waits until BtnSpin is interactable and BtnAutoSpin is visible again. This covers the edge case where leaving free spins leaves the controls locked or in the wrong state. Last, it checks that p.Errors has no "Exception:". A null reference during the switch between free spins and the normal game would otherwise only show up in the log and would not fail an assertion.

The wait on exactly 8 spins is a little fragile. If the game does extra server calls, or the free-spin count changes, the condition may never hold and the test will time out. I'll keep exact equality on purpose, because it pins down how many spins the free-spin round uses. The ten queued losses leave enough margin that the server doesn't run dry before the count is reached.